Many forms build their grid columns from a flat array of field-name/caption pairs, and each one repeats the same hand-written loop. This duplication makes the column setup easy to get subtly wrong in one place. Every grid should set up its columns the same way, from one shared place.

In this form the constructor declares a fields array of alternating field names and captions, then loops with i += 2. Each pass adds a GridColumn with FieldName fields[i], Caption fields[i + 1], Visible true and VisibleIndex i / 2. The same loop appears in several other forms. The generic column-list control guards with i + 1 < columns.Length, while these forms use i < fields.Length. With an odd-length array, that second bound would index past the end. The copies have already drifted apart.

The grid here is our own DataGridView, which derives from GridView and adds nothing so far. So the natural home for this logic is a method on that class, AddColumns, taking params string[]. A static helper elsewhere would also work, but the method keeps callers short. It also lets me drop the DevExpress.XtraGrid.Columns using from each form. I'll use the safer i + 1 bound, so a trailing unpaired name is ignored rather than throwing. Every call site has to change, and I should check that each view is typed as our DataGridView. A test should pin down the column order, captions and visibility, and that odd-length input adds no column for the unpaired name.